When the stair dialog reopens and the user changes settings in the later dialog, the stair is still built from the values entered in the first dialog. The new input is silently ignored. The command should use whatever the user confirmed in the last dialog they saw.

Inside the loop, the command builds a fresh LinearSingleStairForm on each pass as form2. It wires it to the active UIDocument and Document, shows it, and copies form2.clickButton back into clickButton so the loop condition sees the latest button. The stair settings used after the loop still come from the original form, while origin and extents start from XYZ.Zero and a new BoundingBoxXYZ. The existing comment admits this. Any edits made in a repeated dialog are lost, and only the button state carries over.

The smallest fix is to assign form = form2 at the end of each pass, after the cancel check. Then the code after the loop reads the last confirmed dialog, and I do not need to copy fields one by one. A cancel still returns Result.Cancelled before the assignment, so it cannot leak a half-filled form. I will also correct the comment. A test should reopen the dialog, change a value, and check that the built stair uses the changed value.